Several LINQ filters in the code-behind name their lambda parameter Gestor when the element being tested is actually a subordinate whose CodGestorFunc matches the current manager. A local in btnIncluir_Click is misspelled as codprarametro. These names mislead anyone reading the manager-visibility rules. The names should describe what they hold, and behaviour must stay exactly the same.

In this page, the profile-4 rule and the earlier block filter lstFuncionarioDTO with a lambda whose parameter is named Gestor. The predicate is Gestor.CodGestorFunc == codFunc. So each element is an employee whose manager is the logged-in user. In other words it is a subordinate, and reading it as "the manager" inverts the meaning. The fix is to rename the parameter to Subordinado in both places. The comment for perfil 4 already says the rule shows only direct subordinates. I am not adding a named helper predicate. The same inline pattern appears in other pages, and those get the same rename, so the project keeps one consistent style. In btnIncluir_Click, codprarametro becomes codParametro. It feeds the CodFunc query string built from ddlPerfil.SelectedValue when codPerfil is 1, 2 or 6.

These are pure renames of lambda parameters and locals. They are scoped to their expressions or to the method, so nothing outside can bind to them and no other code needs to change. The only risk is shadowing or a collision with an existing identifier. Subordinado and codParametro should probably be checked for that, though a build would catch it. No test should change behaviour. At most, a check should confirm that perfil 4 still lists only direct reports and that the Incluir redirect still carries the selected CodFunc.